The generator's summary comment, and the header comments on the stub types LuaBinder registers, explain themselves by pointing at "the first commit". Readers of the current tree cannot follow that. The comments should say what the code is and does, in its own terms.

The summary on this tool defines its scope in a way that depends on history. It says it rewrites the tolua wraps LuaBinder registers "that the first commit does not hold", and that it writes them "in the first commit's form". It means the *Wrap.cs files whose summary reads "Exposes T to Lua ... (tolua's generated wrap)", plus DelegateFactory.Wraps.cs. Without the repository history, neither phrase says which files are meant or what shape they take. I will reword the scope as the wraps this tool generates, and the shape as the form of tolua's other wraps. The rest of the description stays as it is: overloads told apart by argument count and TypeChecker.CheckTypes, a branch per count that default parameters allow, and NoToLuaAttribute suppressing a member.

The stub types have the same problem, for example LogModule, TAG, LAYER, PhoneInfo and the Scenario actions. Their headers say "the first commit holds only the binding line", which really means that nothing but the Lua binding uses them, so I will say exactly that. ScenarioMsgType keeps its extra note that nothing uses a value. This is wording only, so no behaviour changes and there is nothing to test. A search for any remaining "first commit" mentions is the useful check.